The main ribbon MDI form never shows the menus that modules register in dbRIBBON. A module such as Espirit1.exe running its CHK writes its group, menu and option layout there, but users opening the main menu see nothing of it and have to launch those programs some other way. When the form opens, each registered group should appear as its own ribbon page, with its menus as groups and its options as buttons. Each button should start the program configured for that option in dbMENU, with the signed-in user's credentials filled into the option's arguments.

Today the form does nothing at load time beyond what the designer sets up. Its ribbon holds only the fixed pages, and dbRIBBON goes unread. The rows the modules write there form a three-level tree linked by parent id. Rows with parent 0 are groups, their children are menus, and the menus' children are options. An option points at a dbMENU entry that carries the executable and its parameter string, and that string contains the tokens &USR and &PASS. The business layer needs a query that returns this tree with the executable and parameters already joined in. A LEFT JOIN is the right choice so that rows without a menu option still come back. The rows should be ordered by the ribbon's order column and then by id, which keeps pages and buttons in the order the modules asked for.

I'll override OnLoad and build the pages there, before calling the base, and skip it in DesignMode so the designer never touches the database. Filtering the DataTable with Select on ParentId walks the tree without any extra queries. A recursive builder or a new helper type would do the same job, but the depth is fixed at three, so nested loops read more plainly. Each button's ItemClick handler captures its own Programa and Argumentos. Those are locals declared inside the loop body, so each lambda gets its own copy.

Some cases need care. Options with a null or blank executable, which are the "books", get no button, but their menu group is still added. The executable and parameters can be DBNull because of the left join. If the query or the page building throws, I show the message and the form still opens. Launching is wrapped separately so that a missing program reports its name and the error. The substitution replaces &USR with the login and &PASS with the password of LORVAVEX.PROCNASA.GLOBAL.gUsuario. I still need to confirm that this user object is populated before the form loads.

A test should pin down that one page per root row appears, with its menus as groups in order, and that options without a program produce no button. It should also check that clicking a button starts the configured executable with both tokens replaced. An empty dbRIBBON should leave the ribbon unchanged.